After a level ends, the score board mutes the music, and it stays silent when the next scene loads. Each newly loaded scene should play its music again, except when the player has turned music off themselves. That choice should survive scene changes.

GameManager runs once in every scene. It loads the save, counts enemies, prisoners and coins, fills coinsText, and then starts music through SoundManager. It calls SetMainScreenMusic when currentScene is below 2 and the level music otherwise. The score board mutes the music at level end, and nothing undoes that mute. So after SceneManager.LoadScene the new music starts but stays muted. I'll call SoundManager.instance.UnMute() just before the music is chosen. That keeps the fix in the one place every scene passes through, so I don't have to hook each scene change separately.

The edge case is a player who has muted music on purpose. Lifting the board's mute must not override that setting. I still need to check that UnMute only undoes the board's mute and respects the user's toggle. The level-end test should check several things. Music is muted while the board shows. After loading the next scene, music is playing. Its mute state matches the user's setting across two runs, one with the toggle switched between them. I'll update the class summary to mention the unmute.